The board-level layout intent needs a gateway-backed author, just like the sheet-level layout intent already has. When a provider is configured, the board orchestrator should ask the model for a board layout intent plan each round. Its reply should be read with the same tolerance the layout author shows: stray fences or prose around the JSON object are ignored, and a bad reply or failed call yields a round with no plan plus a note saying why.

Today the layout intent author reads the model's reply with a private TryRead inside LayoutIntentAuthorFactory. It takes the span from the first '{' to the last '}', and reports "no JSON object" when there is none or when the last closing brace comes before the first opening one. It then deserializes that span into a LayoutIntentPlan, reporting "null" for a null result and the JsonException message on a parse failure. The board author I'm adding needs exactly this behaviour for a BoardLayoutIntentPlan. Because TryRead is private and tied to one type, my choices are to copy it or to lift it out. I'm lifting it into an internal static class, IntentPlanReply, with a generic TryRead<T> constrained to class types. That keeps the null-on-failure contract and the problem strings the same, so the layout author's messages don't change, and the board author can call IntentPlanReply.TryRead<BoardLayoutIntentPlan> directly.

The helper is internal and sits at namespace level, outside the factory. The board factory lives in TorlaVo.AI.Ir.Intent.Board, so the helper probably needs to be in the same assembly for that to work, and I should confirm that. Tests should pin down four cases for both plan types: a fenced reply with prose around it still parses; a reply with no braces gives "no JSON object"; malformed JSON surfaces the exception message; and the literal "null" inside braces is reported as a parse failure rather than a plan. Separately, a caller in SchematicGenerationService renames its named argument to library, so I need to check that this compiles.